Two problems with the controller screen. When the firmware read fails, the box still shows a number that means nothing. When a text box holds text that does not convert, pressing Synchronize crashes the app and leaves the button and polling disabled. A failed read should be reported instead, and a bad value should get a readable message.

The firmware display calls GetInt64 on m100Variables[0], then always formats the value as decimal with the hex in brackets, whatever the attributes say. If the quality has CommunicationFailed set, that number is stale or a default, yet it looks like a real firmware version. I want to check that flag first. If it is set, I put "Read error!" in TbFirmwareHex, still set the label, and return early so nothing is formatted.

BtSynchronize_Click calls TimeSynchronize directly. TimeSynchronize disables the button and ReadingTimer and turns them back on only at its last lines. Bad text in a text box probably throws FormatException or OverflowException somewhere inside, which leaves both disabled for good. I'll wrap the body of TimeSynchronize in try/finally so both are always re-enabled. The click handler catches just those two exception types and shows the message in a MessageBox. I don't catch a general Exception because that would hide real faults. A test should check that bad input leads to a message, with the button and timer enabled again.